The project manager's library list should always be this project's own libraries. Today it sometimes returns the libraries of the current document's virtual project instead, so the result depends on which document is open. Looking up placed symbols by library instance ID should match only that ID, ignoring case. It should not also match a hashed form of it. Lookups should be predictable and tied to the project itself.

Right now the library-enumerating getter casts the document manager to DocumentManager_ and reads CurrentProject.元型 as a ProjectViewModel. When that view model has a VirtualProjectManager whose project has any libraries, it yields those. Only otherwise does it fall back to ProjectHasLibraries. The choice is made again on every enumeration, so the same manager can give different answers as the current document changes. This version has no virtual project to defer to. I want the getter to simply iterate ProjectHasLibraries and yield each entry's Library. That also drops the dependency on the document manager's concrete type.

The symbol search over all sheets currently skips a symbol only when neither its LibraryInstanceID nor Library.HashId of that ID equals the argument, compared with CurrentCultureIgnoreCase. I'll keep the case-insensitive comparison on the raw ID and drop the hashed comparison. The risk is a caller that passes a hashed ID; it will silently find nothing. I still need to check the callers, and whether Library.HashId and VirtualProjectManager are still used elsewhere. Tests should check two things. The enumeration should equal ProjectHasLibraries' libraries in order, whatever document is current. The lookup should match the raw ID in any letter case, and should not match its hash.